The launcher that drives the game from text commands cannot reach the editor. It always starts the scene in play mode, so the map and ship editors cannot be used from the command line. Its "type" command also only fills input fields, so nothing can pick an option in a dropdown, and some editor fields are dropdowns. I want the launcher to start in edit mode on request, which is what ticking edit mode on the main object does in the inspector, and I want "type" to choose a dropdown option by its text. Then the editor workflows can be scripted and checked without the Unity player.

Right now Game.Start takes a data folder and two writers. Run builds the scene and runs the first frame without ever setting the edit flag on MainObjectScript, so the game always comes up as a normal play session. The `type` handler looks for an InputField among the view's fields by name, then among the input objects under the view by object name. If neither matches it answers "no input field … on …". A Dropdown field is never considered, so those editor controls cannot be reached.

For edit mode I'll add an optional editMode argument to Start that defaults to false, so existing callers keep working, and pass it through to Run. MainObjectScript keeps `_isEditMode` as a private instance field, the thing the inspector tick sets. I'll set it by reflection on the MainObject script right after Scene.Build and before the first Frame, so the first frame already runs as the editor. The main program needs a `--edit` switch and an updated usage line. The `show` listing should probably stop using the map camera for Map-tagged objects in edit mode, since the editor seems to show the map through the main camera. Printing each object's TextMesh label there would also help with tapping systems by name.

For dropdowns I'll only fall back to them when no input field matched, so current `type` behaviour stays the same. I'll look the dropdown up by field name only. The dropdown's options are searched with the same loose Is comparison used for names. A missing option returns "no option X in field". A found option sets `value`, which should fire onValueChanged the way a real pick in the list does. The old "no input field" message still covers the case where nothing matched at all.

Tests should check three things. First, Start with editMode true leaves MainObjectScript.IsEditMode set before the first frame's output. Second, `type` on a dropdown selects the matching index and an unknown option gives the "no option" reply. Third, an input field whose name is also a dropdown's field name still takes the text.